When a row's load sensor holds the "no load sensor" marker value, the MAC string is not treated as empty. Instead it is formatted into a bogus colon-separated hex address. Rows with that marker should produce an empty string, the same as rows with zero, so API consumers never see a fake sensor.

Right now loadSensorMac is empty only when Row.LoadSensor equals 0. Any other value is formatted with "X12" and split into six colon-separated pairs. The project also has a Globals.NoLoadSensor marker, and a row carrying it currently falls through to the formatting branch. That gives a MAC-looking string for a device that doesn't exist. I'll widen the condition so it checks for 0 or Globals.NoLoadSensor and returns "" in both cases, and I'll update the comment to match. I'm not normalizing the marker elsewhere, because this mapping is where the empty-string meaning is decided. Keeping both sentinels here is the smallest fix.

The marker's actual value still needs a look. If it's wider than 12 hex digits, "X12" would print more digits than the regex consumes, which is one more reason to short-circuit it. The loadSensorFork derivation doesn't depend on the MAC, so I'll leave it alone. Tests should check that 0 and Globals.NoLoadSensor both give "", and that 0x00112233AABB still gives "00:11:22:33:AA:BB".